The cash display code is spelled "Cach" instead of "Cash": the class is UICach, the field is uiCach, and the public method is SetCachCount. This clashes with the UI object name "UI_Cash" and with the names the rest of the code uses. Rename everything to the correct spelling, including the method that coin collection and the co-op GUI call. On-screen behaviour must stay exactly the same.

Right now GUIManager keeps a UICach built from its own transform in Awake, and only when it is the singleton instance. SetCachCount writes the value as text into that object, after a null check. UICach.Build looks up the child named "UI_Cash". So the misspelling is only in identifiers, not in data or scene names. That means I can rename the type, the field and the virtual method to UICash, uiCash and SetCashCount without touching prefabs or the hierarchy lookup.

SetCachCount is public and virtual, so the rename has to reach every caller and every override together or the build breaks. I know of three places: the coin counter setter in the map save data calls it on GUIManager.instance, the co-op game UI overrides it and calls base, and the UICach class declaration and its Build factory. I'll search the project for any other "Cach" references, including in scene event bindings or reflection strings, since those would fail silently rather than at compile time. There is no behaviour change to test. What matters is that it compiles and that collecting a coin still updates the cash label in both single and co-op modes.